SMTP settings changed on the configuration page are not used when reports are sent. The report manager keeps an older configuration object because the splash loads the application configuration again later. Reports should always go out with the settings the user edited.

Right now the report manager registration loads the application configuration only if the data loader has none yet, and then hands `ApplicationConfiguration.Smtp` to `ReportManager`. The splash then calls `LoadApplicationConfiguration` again. That call probably replaces `ApplicationConfiguration` with a fresh object read from the file. The configuration page edits that new object, while the report manager still holds the SMTP settings of the first one.

I could add the same null check at the splash, but any other caller could still reload and split the objects again. So the read-once rule belongs inside `LoadApplicationConfiguration`: it returns early when a configuration already exists. With that in place, the guard in the registration is redundant, and I call the load unconditionally. The trade-off is that a later call can no longer reread the file; callers that expect that still need a look. A test should load twice and assert that the same instance comes back.